The ODBC export code connects to the Oracle DSN with a login fixed in the source. A site that uses another account cannot connect unless the code is rebuilt. The login should come from the per-user Configuration registry key that already holds the XML folder, as the "Oracle-Uid" and "Oracle-Pwd" values. Several smaller faults in the same code also need fixing. Filter combo boxes collect duplicate entries when they are filled again. Skipped filters leave a stray " Where " or " AND " in the query. The wait cursor can stay on after plotting. One filter level is never reached.

The Oracle connection string is built in two places. One is the initial open and the other is the reconnect inside the loop that closes TOC and reopens it. Both append the same literal Uid and Pwd. I want the login read once, before either connection is made, so the reconnect uses exactly the same credentials. The natural source is the Configuration key under Software\EPS\ plus PSINI, because that key already holds the XML folder. I open it with CreateSubKey, which creates it if it is missing. I read "Oracle-Uid" and "Oracle-Pwd" with empty defaults and close the key right away. If a value is missing, the connection string carries an empty Uid or Pwd. What happens then depends on the DSN and driver, so that case probably needs a clear error message later.

The query builder decides between " Where " and " AND " before it calls SearchTableIndirect and checks IsNumericLiteral. Either of those checks can `continue`, and then the connector has already been appended with no condition after it. That produces invalid SQL such as a trailing Where, or an AND followed by another AND. The fix is to append the connector only after both checks pass. One thing still needs a look: the j == 0 test still keys on the loop index. If the first filter is skipped, a later filter may get " AND " where " Where " belongs, unless bStart already covers that case. A test should pin down that skipped filters never leave a dangling keyword.

The remaining fixes are small. The XML reader that reads DSN and the element after it is only closed on the success path. Wrapping it in a using block closes it when ReadStartElement or ReadElementString throws. The combo box fill adds "Do Not Filter" and the query list without clearing first, so filling it a second time duplicates every item. I clear CB.Items before adding. In the plot routine, oldCursor is restored only in the else branch that calls ShowPlot. Moving the restore after the if/else puts the cursor back on both paths.

The filter loop runs from iStart + 1 while i is below 6. That misses index 6, which the switch probably handles as a real filter level. I will confirm the switch has a case for it before raising the bound to 7, because if it does not, the extra pass is harmless but does nothing.

Related cleanups go alongside this. The registry keys opened when locating the XML path get closed. The form is disposed after ShowDialog. The StreamWriter is closed in the exception handler. The column arrays are sized to DGV.RowCount before they are filled. Tests should confirm several things. The Oracle connection string reflects the registry values on both the first open and the reconnect. Refilling a combo box gives no duplicates. A query with an empty or non-numeric lookup result stays valid SQL. The cursor is restored whichever branch runs.